The elevator run test only loads the bare "Elevator" scene directly. It never exercises the path a player actually takes: the main page's endless mode button, the map page listing the endless levels, Go, and Start on the prepare page. The test host also registers elevator-mode level scenes as plain scenes with no run manager. So nothing checks that endless mode really starts an elevator run, that the endless level counts as the first floor, or that the level keeps playing inside the run's maps. I want the test to follow the real flow and check the floor sequence it produces.

Today the test calls Engine.LoadNow("Elevator", false) and waits for one floor event. It expects the first elevator map to be floor 1 and the second to be floor 2. On the host side, ElevatorScenes registers the "Elevator" scene with the manager, the ElevatorCar and ElevatorCamera kept objects, and levelLength 2. Every level setting whose _MapMode is Elevator becomes a scene that only makes a "Floor" object. That is also true for the endless levels a player would start from the map. So if the test went through the UI, starting ZLevel.1.1.3 would load a scene with no ElevatorLevelManager, and the run would never begin.

The fix on the host side is to split the elevator-mode settings by level number. Below level 10 the scene is an endless level. It should build exactly what "Elevator" builds, so I keep the builder as one shared Action and register it under both names. From level 10 on the maps are no longer registered here, presumably as level scenes the run picks. I parse the third dot-separated part of the file name as the level number. That assumes every settings file name follows the ZLevel.chapter.level.type pattern, and int.Parse will throw if one does not, so I should check the directory. I could have added a separate builder for endless scenes, but duplicating the manager wiring would let the two drift apart.

The test should then tap MainPage.OnFourthBtnClick and check that the map view shows "1-1    Outskirts". Next it taps MapViewPage.OnBtnGoOnClick and checks that storeLoadSceneName is "ZLevel.1.1.3", then taps PrepareViewPage.OnBtnStartClick. The endless scene has no "Elevator" in its name and counts as floor 1, and the first picked map is floor 2. So I wait for two floor events and for LevelManager.IsSceneDoneLoaded, with a generous 3000-frame limit because UI loading comes first. After that, every expected count moves up by one: the floors become 1, 2, then 3 after StartNextGameMap, and CurrentFloor becomes 3.

The test also pins down that the loaded scene is one of levels 10–12 and that LevelManager.Instance.LevelSettings.Name is still "ZLevel.1.1.3". That shows the endless level's settings carry into the run's map. It also checks that Maps.Count is 1 after the first pick and that the second StartNextGameMap returns false. Going back to "UI" must still destroy the manager and the ElevatorCar without raising any more floor events, and NoErrors must hold throughout.